The enemy shooting test only checks the damage dealt while the hero is in sight. It never checks that soldiers stop firing once the hero moves away. That case should be covered: after the hero leaves, no new rounds should appear and the leftover rounds should be gone.

Right now the test runs the soldiers for 2.7 seconds. It then checks that the hero lost 3 × 9 HP and that Count() is zero, which I take to mean no live ammo clones. Nothing after that moves the hero, so losing the hero is never tested. I'll move the hero to V(0, 0, 500), run two more seconds, and require the count to be zero again. That checks that firing stops once the hero is out of reach; Count() is already zero before the move, so no rounds are left in flight to clean up.

One thing could confuse it. HumEnemyShot probably decides it can see the hero with a raycast. The Ammo() bullet may sit on the hero's layer, so a round in flight could block that ray and skew the result. To avoid that, I'll set the bullet's layer to 0 in the Soldier helper, not inside Ammo(). Ammo() may be shared by other tests that rely on its current layer, so I'll check that. This keeps the assertion about sight and range, not about stray bullets.